The example program can exercise the message boxes, search panel and other reusables, but it has no way to open the print preview with printer setup. I want a "print" job that previews a text file given on the command line and reports how the dialog was closed. That way the preview can be tried by hand and driven from tests.

The job dispatcher in the example program switches on the job name. It covers things like "invoke" and reports unknown jobs on stderr. None of the jobs reaches PrintPreviewWithSetup, which needs an IITeReport to lay pages out. So I need a small report over plain text. That is TextReport, in its own file. It takes the lines and rebuilds pages whenever the printer's paper, orientation, margins or scale change, and it writes what it would print to the console rather than sending it to a printer.

In the dispatcher I read the file named by input[0] with File.ReadAllLines, which needs System.IO. I also need the PrintPreview namespace. I wrap the dialog in using, because it is a form and has to be disposed, and I write the ShowDialog result to the console so a test can check it. An empty file should still give one page, and TextReport probably handles that with Math.Max(1, ...). A missing input argument or a missing file will throw, and that is acceptable for a sample job. A test should check that the job prints the dialog result.